The sale screen misbehaves when the application runs on Mono. The ticket lines do not follow the current order. When an order has no required date, the rest of its fields go blank. Values the code writes into bound boxes are not saved. While the lines load, the ticket grid grows empty lines, and its new-row line breaks after the first item. The screen should show, edit and save orders on Mono as it does on Windows.

The designer part of FormOrders sets up the detail BindingSources and the Order_DetailsDataGridView binding. On Mono this setup goes wrong. Order_DetailsBindingSource and Order_Qry_TotalBindingSource lose their DataMember, because Mono clears it when DataSource is assigned after it. A DBNull in the DateTimePickerRequiredDate binding stops the other order fields from being displayed. Also, Mono's Validate and EndEdit do not copy a value the code writes into a bound box into the row. I don't want to edit the generated InitializeComponent, since the designer would overwrite it. Instead I'll add a constructor that calls InitializeComponent and then fixes things up. It restores the two relation names ("OrdersOrder Details", "Orders_Order Qry Total"), sets the date binding's NullValue to Now, and walks every control recursively to switch each binding to DataSourceUpdateMode.OnPropertyChanged. The recursion matters because many boxes sit inside panels. The constructor also unbinds the ticket grid and turns off AllowUserToAddRows. The grid gets bound later from Timer1, after Load, and the form keeps its own empty line. Dispose belongs beside this in the same partial class.

Other things have to change with this. Load and FormClosed need explicit Handles clauses. The code that binds the grid in Timer1, the empty-line logic, and new-order defaults through OrdersBindingSource.ListChanged all need writing. Tests should open the form, wait for Timer1 to finish, type a product code on the trailing empty line, add a second item through the Timer2 hand-off, and check the line and order totals. They should also check that a new order with no required date still shows its other fields.